Channel readings from Melletor instruments come back with the wrong unit id: the code treats the unit's symbol as a number. They also lack the per-reading-type values the instrument sent. Callers asking for several reading types, such as filtered and raw, need each value, tagged with its unit.

When a Melletor channel reading is mapped to the common reading object, ConvertedValueUOMId is filled with Convert.ToInt32(uom.Symbol). A symbol is a display string like "%", so this either throws a format exception or yields a meaningless number. The unit object already has an Id, and that is what the field is named for, so I use uom.Id rather than trying to parse or look up the symbol. The mapping also copies the single DoubleValue/SingleValue/SignedBits but drops melletorChannelReading.Values, which is where the individual reading types of a multi-type request probably live. I carry Values across as well.

The existing scalar copies stay as they are. Elsewhere, the loops over reply properties need to look at each property's Value before OfType<MelletorMultiplePropertyArray>(). Otherwise the row arrays are never found and readings come back empty. A test should request filtered and raw for one CH4 channel in % and check both values and their statuses. It should also check that the unit id comes from the unit, not its symbol.